In the patient-order mask (a-nar_pat), with Konfig set to paknarsys D and import_nar D, taking over an open pro-forma should fill in stock for each imported item, as it does for items entered normally. For pro-forma 10/10/1 and item 100001 in unit 10, the grid should show the unit's free stock (25 in Stavr less the 4 reserved, so 21) and the 4 reserved by that pro-forma. Without these figures the operator cannot tell what is really available. A test should fix this behaviour.

When an operator takes over a pro-forma through cmdOdProfra in a-nar_pat, the items land in the MatStavki list, whose grid has zalx and rezx columns for free and reserved stock. With paknarsys and import_nar both set to D, the take-over probably fills in the item rows without looking up stock. So zalx and rezx stay empty or stale for exactly the items the operator most needs to check. I still need to trace the take-over path and compare it with the path used when an item is typed in by hand.

The stock figures should come from sp_daj_zal_rez for the order's unit and article. That procedure already gives both numbers: free stock net of reservations, and the amount reserved. I would rather call it once per imported item than compute Stavr minus reservations again in the client. Recomputing would duplicate the rule about what counts as reserved. It could also count the pro-forma being taken over twice. The call has to use the order's Sifra_Oe, here 10, and not whichever unit the pro-forma was issued from. Setting prof_prevz_oe and prof_prevz_dok to 10 keeps the fixture unambiguous.

For the test, I enable the four Konfig flags and reset them to NULL in a Finally block, so other tests do not inherit them. The Izbor picker is filled through Popolni. It gets 1001 when the dialog has a single field (the representative) and 1 otherwise (the pro-forma number), and each dialog is confirmed with KopceDA. Client 100001 already has an open order, so the program asks "Veke ima nar  (vkupno  1). Da se prodolzi?". The test asserts that this is the only message shown, which shows that no other message came up along the way.

The test then checks three things. The SQL log must contain the sp_daj_zal_rez call for unit 10 and article 100001. In the row whose sifra_art is 100001, zalx must be 21 and rezx must be 4. I find the row by searching sifra_art rather than by a fixed index, because other rows may come along with the pro-forma.